In the map region containment check, the flag used by accept mode 2 has a name that says the opposite of what it tracks. It is set when a node in a cell matches one of the detect types, but the name suggests "some other type was found". This misleads readers. The name should describe what the flag actually means.

In the `_acceptType == 2` branch, the loop walks each cell's `MapBackgroundObjectNode` chain through `m_next`. It compares each node's `m_cellType` against `_detectCellTypeArray`. On the first match it sets the flag to true and leaves both the inner foreach and the while loop. If the chain ends without a match, the method returns false. The comment already says a cell passes when any node matches a detect type and that other types may also be present. So `haveOtherType` names the wrong idea: the flag records that a detect type was found, not that some other type was.

I'll rename it to `hasDetectType` and change nothing else. Resetting it to false per cell, both breaks and the `!flag` early return keep exactly the same logic. I'm not rewriting the loop, for example with a LINQ `Contains`, because this is a naming fix and should not risk a change in behavior. The flag is a local declared in this branch, so the rename only needs to cover its declaration and uses there. No test is needed beyond checking that mode 2 results stay the same.